Segment carries an Offset that the quad-building helpers honour, so callers must think about where in an array geometry lands. We want Segment to simply wrap an array, with helpers like CreateQuad always filling from the start, keeping the type and its contract simple.

Right now the copy helper in GeometryUtil checks whether the segment has an array. If it has none, it allocates a T[] of exactly values.Length through the implicit conversion. It then calls System.Array.Copy into segment.Array starting at segment.Offset. CreateQuad relies on this to write 4 vertices, normals and uvs and 6 indices "at each segment's offset". I am dropping Offset from Segment<T>, so the copy has to target index 0. The simplest form is the three-argument Array.Copy. I will also update the CreateQuad summary and the Segment doc so neither mentions an offset. I could keep the field and just ignore it, but a field the helpers silently ignore would mislead callers, so it goes.

Every other place that sets or reads Offset will stop compiling and still needs a look across the project. Those call sites probably packed several quads into one shared array, and they need another approach. A caller-supplied array shorter than values still makes Array.Copy throw. A longer one now gets only its leading elements overwritten. Tests should pin down three things. A null segment should come back with arrays of exactly 4, 4, 4 and 6 elements. A preallocated, larger array should be written from index 0. Elements past the written range should be left untouched.